When a line price is lowered below both the maximum markdown floor and the employee discount floor, the price snaps to the markdown floor. That happens even when the markdown floor is lower than the discount floor. The price should never end up below the employee discount limit.

In both price-recalculation blocks the clamp runs in a fixed order. First it caps recPrice at orig. Then, if recPrice is under minAmt, it sets the price to minAmt (the max mark down). Only after that does it check maxDiscAmt (the max employee discount). Because the minAmt branch wins first, a price below both floors is set to minAmt even when minAmt is less than maxDiscAmt. The maxDiscAmt limit is then bypassed, so the clamp picks the lower floor when it should pick the higher one.

I'll guard the minAmt branch so it only fires when minAmt >= maxDiscAmt. Otherwise control falls through to the maxDiscAmt check. I'm not reordering the branches, because the markdown floor still has to win when it is the stricter one. When the two floors are equal, minAmt applies, which gives the same price either way. Both blocks get the identical change.

A test should cover a price below both floors. It should check that the price lands on maxDiscAmt when that is the higher floor, and on minAmt otherwise.